The modify-user-information responder currently saves changes to whichever user record the request carries. It should only apply the change when the submitted user is the account logged in for this session. Otherwise it should report failure and write no action log.

Right now the handler gets UserService from ServiceManager and calls service.Modify(user) on whatever user arrives. It puts the result in responseModel.First. Only afterwards does it read the session's "USER" entry as a UserModel, and it uses that only for the action log's Account and UserName. Nothing ties the record being changed to the person making the change. I'll read curUser from HttpContext.Current.Session first. Then I'll compute the result as user.Id == curUser.Id && service.Modify(user). The short-circuit means Modify never runs for another account, and the existing "if (result)" guard already skips the log. I'm keeping it as one condition rather than a separate early return, so responseModel.First and the log flow stay unchanged.

One edge case is a missing session user. curUser is now dereferenced before Modify, so a null session throws earlier. The surrounding catch probably handles that, but it's worth a check. Tests should pin down three things. A matching Id modifies and logs. A different Id returns First false, leaves the record untouched and writes no log. A null session user must not modify anything.